In the event UI test, two checks read a panel's text once, right after a click, and fail when the panel hasn't rendered yet. This makes the test flaky. These checks should tolerate the delay, the way the test's other text checks already do.

After clicking notice items, the test asserts with Assert.Contains against a single EngineHost.Show call. One check reads "UINoticePanel" for the notice title. The other reads "DragondayItem" for the mission info text. Show returns whatever the hierarchy contains at that moment. If the click's effect, such as a panel opening or list items filling in, hasn't landed by then, the string is missing and the assertion fails. Elsewhere the same test already uses the Shows helper, for example Shows(null, "\"获得数码蛋x5\""). Judging by its use there, it probably retries or waits until the text appears. I haven't checked its body and still need to.

The simplest consistent fix is to route these two checks through Shows with the panel name and expected substring, and wrap them in Assert.True. That way these two checks share one approach with the test's other Shows checks. I'll lose the Contains failure message that prints the whole dump, which is a small cost. Nothing else needs to change. The test itself still pins down that the title and mission text show up after each click.